RevitContents builds its temporary document folder by gluing backslashes onto the path. Under Mono on Linux, where the new export tests run, that yields a bogus folder name. Callers also need a plain method to look up one parts entry by its ID. The folder path should work on every platform.

The temporary folder for a contents object is currently built as temporaryFolder + "\\Documents\\" + id. On Windows this is fine. Under Mono the backslash is an ordinary character, so Directory.Exists and CreateDirectory end up working on one oddly named folder instead of Documents/<id>. The export tests point XDG_DATA_HOME at their own temp folder and probably exercise this path. I'll use Path.Combine with "Documents" and the ID string, which gives the right separator everywhere and the same result on Windows. The create-failure branch stays as it is.

I'm also adding GetParts(int), which returns partsCollection[partsID], or null when there is no entry, the same as the indexer. A named method reads better from the export code. It keeps the GC.KeepAlive(this) pattern the other members use. I'm dropping the redundant SelveFen. qualifier on the dictionary field. A test should check that the folder lands at Documents/<id> under the given root.